The pressure range code in this class is cluttered with explicit float casts on the results of Util.convertPressUnit, even though the converted value appears to already be a float. Similar redundant casts and dead statements exist elsewhere in the project. I want these casts gone so the code is easier to read and produces fewer analyzer warnings. Behaviour must stay exactly the same.

In the range setter, both bounds are converted with Util.convertPressUnit(x, 0, 1).Value, cast to float, and multiplied by 1000f to get kPa. validatePress does the same conversion into its local copies, then checks that each bound lies between 0 and 45 and that the minimum does not exceed the maximum. The conversion's Value is probably already a float, so each (float) cast does nothing. It only makes the expressions harder to read and triggers redundant-cast hints. Dropping the casts keeps the arithmetic as float times float, and the range checks keep the same values. The compiler confirms the assumption: if Value were a double, assigning it to the float locals would no longer compile, so a clean build is the real check here.

The same cleanup belongs in the other places with this pattern. The string formatting that converts maxPress and minPress has the same cast, the grid code casts gvSnapshot and gvND to DataGridView, and the report code casts row.values to object[]. There is also an unused MeasureString result in _Title. A test should pin down that validatePress still accepts and rejects the same boundaries around 0 and 45, and that the kPa values stay unchanged for a sample such as 12.5 MPa.